The outlet-selection handlers for 220V, 380V, USB and IC refer to charging types by the bare numbers 2, 3, 4 and 5. They use these both to look up an existing charging record and to set the selected mode. A reader cannot tell which number means which outlet, and a typo would quietly pick the wrong one. The handlers should refer to charging types by readable names that are defined in one place.

Right now each button handler calls App.app.ChargingGet with a literal integer. If a record already exists it pushes ItemChargingPage. Otherwise it assigns the same literal to chargeMode and sets labelMode.Text. The numbers are 2 for 220V, 3 for 380V, 4 for USB and 5 for IC. Each one appears twice per handler. The meaning lives only in the handler name and the label text, so the lookup and the assignment can drift apart unnoticed. Other code that builds or reads charging records probably repeats the same literals.

I'll give the Charging class named constants, TYPE220V, TYPE380V, TYPEUSB and TYPEIC, and use them in both spots in every handler. I prefer plain integer constants on Charging over an enum, because chargeMode and ChargingGet already take integers. An enum would mean changing their signatures and every caller, and possibly the stored record format. The values must stay exactly 2 through 5 so existing records still match. I still need to check what slots 0 and 1 mean, and whether other files such as the record store or ItemChargingPage use these literals and should switch to the constants too. Behavior should not change. A useful test checks that each constant equals its old number, and that each button sets chargeMode and the label text just as it did before.